PasswordService talks to the server with bare magic numbers: the server ID 0x30120001 and a literal 1 for setting, requesting and receiving the password list. The other client services are moving to shared named interface definitions, and this one should too, so the protocol is readable and kept in one place.

Today the constructor sets mServerID to 0x30120001. The send path passes a literal 1 with li.ToBytes(). On connect, GetValueEx asks for member 0x01. The push handler switches on case 1 to parse a Pack_List into PWs. So the same number means three roles, and nothing ties it to the server's definition. InitParamService, BorderSearchService and ProfileService are being changed to take their ID and member codes from their OBJ_INTERFACE classes, so I do the same here. I use OBJ_INTERFACE.PASSWORD_OBJ_INTERFACE.ID, plus separate SET_PWLIST, GET_PWLIST and PUSH_PWLIST names, so each role is explicit even where the values coincide.

The values must not drift. ID must equal 0x30120001, and all three member codes must stay 1 or the wire protocol breaks. They must be compile-time constants, because PUSH_PWLIST is used as a case label. I reference them unqualified, so I still need to check they are in scope here, probably through a using static directive or by declaring them where this class can see them. A test should pin the ID and the three codes to their current numbers.